When a user picks a split count in the split dialog for a vertical or horizontal spacing gap, the selected shelf part is only moved through the interspace helper, and no undo step is recorded, unlike the other spacing actions. The wanted behaviour is that the count splits the free gap into that many shelves, which replace the selected one, in both orientations.

Today both the vertical and the horizontal branch open "SplitAreaView" with an inline callback. The callback takes the AreaInfo the user confirms and passes it to FCLComm.SetInterspace(list[0].GetLP, list[0], pos, info). That only repositions the existing part. It never creates the requested number of shelves, and a comment in the vertical branch already notes that it skips RecordUndo. The two lambdas are near copies of each other, so any fix applied inline would have to be made twice.

I plan to move the dialog handling into small per-orientation objects: one holds the areaInfo, plus a result that carries the model group list and this controller as owner. Each one's InitSplitView is then passed directly as the open callback. Keeping the vertical and horizontal logic apart lets each compute its own axis. Carrying the owner probably lets the result record undo and rebuild the scene itself. The new shelves will likely need a material, and a by-id GetMaterial on MaterialManager seems meant for that; it hands back null for an unknown id, so those callers have to allow for null. Tests should check that a count of N produces N shelves filling the gap, that the original shelf is removed, and that a single undo restores the earlier state.